Calling AddSmartTagsFromViewConfig on a SmartTagsCreator has two problems. A tagging configuration chosen beforehand with SetTaggingConfiguration is ignored, because the call tags with a fresh creator that knows nothing of it. The call also fails outright when no UI application is passed, even though that parameter is optional. I want the preset configuration and the configuration selector window to be honoured by this call. I also want it to work without a UI application, tagging the views in their own document, so batch and headless callers can use it.

Today AddSmartTagsFromViewConfig builds a new SmartTagsCreator and calls FindElementsToTagAndTag with uiApp.ActiveUIDocument. That dereferences uiApp with no null check, so the optional parameter is not really optional. The new creator is deliberate: tag groups, cached tag types and the selected configuration must not carry over between calls. The cost is that _predefinedTagConfigGuid and _tagsConfigWindowSelector are dropped as well, so a configuration set through SetTaggingConfiguration never reaches the tagging. Further down, PrepareElementsToTagConfigCashedTagFamilies and TagPreparedTags both start with uiDoc.Document, so a null UIDocument would fail there too.

I will keep the fresh creator so per-call state stays isolated. I will only copy the selector window and the preset guid into it, and pass uiApp?.ActiveUIDocument onward. Reusing `this` directly would be simpler, but it would leak cached tag families and groups between calls. In the two methods, the document comes from uiDoc when there is one. Otherwise preparation falls back to the first view's Document, and tagging falls back to the first tag group's View.Document. If neither source gives a document, for example with an empty view list or no groups, the method returns early, because there is nothing to tag. The rest of FindElementsToTagAndTag and its callees probably still touch uiDoc for view switching, and I need to check that every path tolerates null.

The test should set a preset configuration with SetTaggingConfiguration. A second, empty configuration is saved alongside it, so honouring the preset is what produces a tag. Calling with the UI application should give one tag of the expected type. Calling again without a UI application should add a second tag of the same type, which proves the preset survives both calls and that the null path works.